The library still lists "Acc20" as a supported application: it has a certificate app ID and a unit ID registered next to "Acc10". Acc20 support is being dropped, so lookups by app name should recognize only Acc10. This keeps the library from treating Acc20 as a valid target.

Two static dictionaries are keyed by application name: AppIdForCertDict and UnitIdDict. Each maps "Acc10" and "Acc20" to their certificate app IDs and unit IDs ("Acc10SDO"/"Acc20SDO", "Acc10Unit"/"Acc20Unit"). Because Acc20 is being retired, I am removing its entries and leaving Acc10 as the only key in both. I am not keeping Acc20 behind a flag or some other conditional. The dictionaries are the obvious single source of truth for which apps are accepted, and leaving a dead mapping there invites accidental use.

Callers that index these dictionaries with "Acc20" will now get a KeyNotFoundException, or a failed TryGetValue. So I still need to check every use of AppIdForCertDict and UnitIdDict and any hard-coded "Acc20" strings, and remove or adjust those paths. This probably includes UI choices or config defaults. A test should confirm that "Acc10" still resolves to "Acc10SDO" and "Acc10Unit", and that "Acc20" is no longer a key in either dictionary.